The helper that backs the numeric-only text input filter is named `IsTextNumeric`, but it returns true when the text contains a non-digit. The name reads as the opposite of its behaviour. The time setter also carries redundant int casts. Both should read honestly, with input filtering unchanged.

`NumericOnly` sets `e.Handled` from the helper, and the helper builds the regex `[^0-9]` and returns `IsMatch`. So it answers "does this text contain something other than a digit". That result is correct for blocking input, because handling the event suppresses the keystroke. The problem is only the name, which says the reverse. Someone reading `e.Handled = IsTextNumeric(...)` could reasonably "fix" it by negating the call or the regex, and that would break the filter. I'd rather rename the helper to `IsTextNotNumeric` than invert its logic and negate at the call site. Renaming keeps the regex and the returned value exactly as they are, so behaviour cannot drift. The method is private static, so the only caller to update is `NumericOnly`. A test would check that digit-only text is allowed and that text with any non-digit is handled.

In the setter, the `(int)` casts on `TimeSpan.Hours`, `Minutes` and `Seconds` are redundant, since those properties are already ints. Dropping them is purely cosmetic. This fits the wider tidy-up of casts and misleading names happening alongside.